The map-file load and save wrappers release their unmanaged string buffer in a roundabout way. They rebuild a handle from a raw pointer instead of freeing the handle they allocated. Both wrapper classes should free the exact handle they own, so ownership is clear and easy to review.

In both the load and save paths, the code gets an unmanaged buffer held in `ptr` (`mptr` in the other wrapper class) and turns it into a raw pointer for `TEOS_DoLoadMapFile` or `TEOS_DoSaveMapFile`. Once the native call returns, it wraps that raw pointer in a fresh `IntPtr` and passes it to `Marshal.FreeHGlobal`. This probably frees the same address. Still, the extra wrapping hides which handle is being released, and a reader has to confirm the pointer was never changed. The allocation call itself still needs a look, to confirm that `FreeHGlobal` is the matching release.

I will pass the original handle straight to `Marshal.FreeHGlobal` and drop the reconstructed `IntPtr`. I will do this in all four places, across both wrapper classes, so they stay consistent. The free still happens only after the native call returns, so the comment about the buffer staying valid for the whole call still holds. The return value is still the native result cast to `Int32`. A test should load and save a map file through each wrapper and check that the native result comes back unchanged and nothing faults on release.